The rule for turning a stored moon-avoidance profile into observing constraints is written out twice. One copy sits in the simulator's per-set moon check. The other is a hand-built copy in another view that resolves a chosen profile. If the two drift apart, a profile could behave differently depending on where it is applied. We want one shared definition so both places always agree.

Right now `GetMoonConstraints` in `SimulatorPanel` does two jobs. It picks the set's own `MoonAvoidanceProfile`, falling back to the project constraints when there is none. It also builds an `ObservingConstraints` from that profile, with `MoonAvoidanceEnabled` set to true and the separation, width, relax scale, min/max altitude and illumination fields copied across. The other view, when a profile id resolves through `db.MoonAvoidanceProfiles.Find`, builds the same object inline with the same field mapping. That duplication is the whole problem: a new profile field would have to be remembered in both places.

I'll split the mapping out into an internal static `ConstraintsOf(MoonAvoidanceProfile)` and have `GetMoonConstraints` become a one-liner that calls it or falls back to `project`. The other view then just returns `SimulatorPanel.ConstraintsOf(p)`. Its `NoLaChoiceId` and null handling and its `_nightlyMoonConstraints` fallback stay as they are. I'm choosing internal rather than public because only the assembly needs it. A test should check that every profile field lands in the right constraint property, and that `MoonAvoidanceEnabled` comes out true.